The postponement check in the MRP suggestions gets it wrong when an order is needed between its own date and its proposed new date. The availability is read only from the new date onward, so an earlier need is missed. If a need also falls after the new date, the order is then reported as postponable. The check should run the key's balance from the order's own date, including everything available up to that date. That way no order is proposed for postponement past a date when it is already needed.

Today SegnalaPosticipi_1_2_1 returns, for the key, the net quantity grouped by ttd_datcons for every date from dtNuovaData on, and the caller runs a balance over those rows starting from zero. Two things are lost that way. Everything before the new date is left out, so the opening availability is ignored. Any need between the order's date and the new date is never seen. Take an order of 50 on the 10th that is consumed on the 12th, with a further need of 10 a month later. The check sees only the later need, finds the first need after the new date, and wrongly treats the order as postponable.

I want the rows to start at the order's date. The first row carries the order's date itself and the sum of all the key's rows up to and including it, which is its availability there. Each later date follows with its net quantity. I'll keep a single query with a UNION ALL and not fetch two tables. The ungrouped SUM always yields exactly one row, and COALESCE turns an empty set into 0 instead of NULL. ORDER BY datcons sorts on the alias of the first branch. The parameter is renamed dtDatcons. The caller in CLEDBEMRP must then pass the order's datcons and not dtNuovaData. Its loop should still be checked to confirm it reads the first row as the opening balance and compares dates against the new date correctly.

The existing test for a need before the new date gets an extra demand after the new date. With that demand, the old code would have produced a suggestion. The test should still assert that no suggestion is produced.